The prescription repository interface no longer lines up with the class that implements it. Several methods return named tuples, and the element names (and in one case the nullability) the interface declares differ from the ones the implementing repository probably uses. The compiler rejects that mismatch, so the application layer does not build. This is part of wider work that also touches the exam-request, clinical-record and TISS repository interfaces and adds a printing service. The goal is for each tuple signature in the prescription interface to match its implementation, so the project builds and callers see the same element names as the repository.

The prescription repository interface declares a set of lookups that return value tuples. Among them are the parent item's use and route, the dose-per-day limits, the PAT/CID restrictions, the allergy check, the APM headers with provider data (as a list and by id), and the batch resolution of AdpNome. In C#, tuple element names are not part of the runtime type, but the compiler does check them when a class implements an interface. If the names differ at the same position, the build fails rather than the names being quietly accepted. I think that is what is happening here: the implementing repository probably declares names such as Via, Unidade, DoseMin, DoseMax and Fator for the dose limits, Alergico, Pat, PatDes, PatCid and RestPct for the allergy check, and Tipo and Cod for the Adp keys. The interface still carries the older names. I still need to check each method against the implementation before editing.

There are two ways to fix this. I could change the implementation to use the interface's names, or change the interface to use the implementation's names. I am changing the interface. The same kind of realignment is going on in the exam-request, clinical-record and TISS interfaces, and in every case the interface moves toward what the repositories return. Changing the implementation instead would mean touching query projections and any code that reads those named fields, which is more risk for the same result. Because the names only exist at compile time, the element types and their positions stay the same. The one exception is BuscarApmsComPsvAsync, where the string elements become string? (Nome, BmoCod, Usuario) and the int stays an int under the new name Qtd. That is a change to nullable annotations only, not to the runtime shape.

Some of the new names fit their content poorly. BuscarPscPaiUsoViaAsync will return (Nome, Abrev), even though its summary still says it returns the parent item's use and route. The names match the neighbouring Bmo/Bun/Bvi lookups, but readers will have to rely on the comment. In the same way, the summary on BuscarApmsComPsvAsync still describes the tuple as (Apm, PsvNome, PsvPsn), and that no longer matches. I am leaving both comments as they are for now. They are worth revisiting so the documentation does not mislead anyone.

The real fallout is in callers. Code that deconstructs these tuples by position, or uses Item1, Item2 and so on, keeps working unchanged. Code that reads named members will stop compiling, for example .PscUso, .BulMed, .PsvNome, .SetCod, .Encontrou or .AdpTipo. I need to find every consumer of these repository methods and switch them to the new names. That most likely includes the prescription service and the new printing service that calls into it.

There is one semantic trap. Renaming a tuple element does not move its value. A caller that used to read DvdMaxKg at the fourth position will now read DoseMax there. If the implementation's projection actually puts different data in each slot than the old names claimed, any caller that reasoned from the old names could be pulling the wrong field. I should check that each caller's use of a position matches what the query really puts there, and not just rename the references mechanically.

For verification, the first gate is simply that the solution compiles without any tuple-name mismatch errors. Beyond that, a worthwhile test would use reflection to compare the TupleElementNamesAttribute on each interface method's return value with the one on the implementing method, so this drift shows up as a failing test instead of a broken build. I would also add focused tests on the allergy check and the dose-limit lookup to confirm that callers read the intended fields. For example, the Alergico flag should drive the alert, and DoseMax should be used as the limit.